When a mapping item gets a new target component, the paired size shows the source's unit suffix, so a metric target reads like "4in". Re-targeting an existing mapping also leaves the old target's port ids in place. If the target has fewer ports than the mapping's sizes, indexing can go wrong. Paired sizes and port ids should reflect the actual target.

Today, when a mappingItem already exists and I assign a new Target, the loop runs over targetSpecComp.Ports.Count. It writes SizePair as the target's NominalValue joined with srcSpecComp.Ports[index].Units, and it writes SizeRecordIdPair. It never touches PortIdPair, so the old target's port ids survive a re-target. The branch that builds fresh SizeMapping entries has the same unit mix-up. The SizeMappings were built from the source's ports, so the loop should count over srcSpecComp.Ports.Count. Counting over the target is wrong when the target has more ports, because SizeMappings[index] would go past the end. So I iterate over the source ports and index into the target on the assumption that it has at least as many. A target with fewer ports would still throw on targetSpecComp.Ports[index]. Callers probably guard this by matching port counts, but I should check that rather than assume it.

The fix uses targetSpecComp.Ports[index].Units in both places and refreshes PortIdPair in the update loop. I considered keeping the source unit for display consistency, but the field names the target's size, so a mixed string is simply wrong. A test should map an imperial source to a metric target and check that SizePair ends in the target's unit. It should then re-target to a component with different PortIds and check that PortIdPair, SizeRecordIdPair and SizePair all follow the new target.